The player's code comments and doc summaries call the person picking a style a "teacher", but the player is used by more than teachers. The wording should say "operator" throughout, so the docs describe who actually uses the control panel and nobody infers a classroom-only design.

In this file, two XML doc comments name a teacher. One is on Id, which explains that the style token is deliberately not derived from the enum name so a rename can't break a saved choice. The other is on Initial, which puts up the saved choice if there is one and otherwise what the bundle asks for. The behaviour is fine. Only the word is wrong: whoever drives the control panel is the operator. I'm swapping "teacher's" for "operator's" and leaving the switch expressions and signatures as they are, so nothing can break.

The same word turns up in the saved-place Style property's summary and in PlayerEngine's comments about _chosenStyle, the constructor, foreground activation and SavePlace. I'm changing those in the same pass, switching "a teacher" to "an operator" where the article needs it. Comments don't need a test.